Listing stored procedures fails against MySQL. The procedure finder still asks the SQL Server catalog for its list and uses SQL Server's text helper to fetch each procedure's body, neither of which MySQL understands, so no procedures or bodies come back. It also leaves the shared connection open once it finishes. I want the finder to list the stored procedures (not functions) of the currently loaded database and return each one's full CREATE text, as on SQL Server. The connection should be closed when the search ends. This matters because stored procedure code generation is unusable on MySQL today.

FindStordProcedures opens oSqlConnection and queries sysobjects for type 'P'. Then, for each row held in the DataTable, it builds an entry whose text comes from ExtractStoredText. That method runs "sp_helptext @sProcedureName" and joins every returned row's first column. Both are SQL Server constructs, yet the commands are MySqlCommand, so on MySQL the catalog query and the helper call both fail. The method also closes only the reader at the end, which leaves the connection open, and its summary says so on purpose.

For the list I plan to query information_schema.ROUTINES, aliasing ROUTINE_NAME as name so the DataTable column the loop reads probably stays the same. I filter on ROUTINE_TYPE='PROCEDURE' so functions are left out, and on ROUTINE_SCHEMA = DATABASE() so only the loaded database counts. If there is no default schema, DATABASE() is null and the list simply comes back empty. For the text, SHOW CREATE PROCEDURE gives the whole CREATE statement, which is the closest match to what sp_helptext returned. It returns one row, and the body sits in the third column ("Create Procedure"), so I read index 2. The existing read loop still works for a single row. SHOW cannot take a parameter, so I quote the name in backticks and double any embedded backtick, as LoadTables does. The column is empty when the user lacks the right to read the body, and an unknown name makes the server throw. I open the connection through CreateConnection(SConnectionString) rather than a bare Open, and call CloseConnection at the end. That works because ExtractStoredText runs inside the loop, before the close. The summary needs updating to match.

Tests should check four things. A function in the same schema and a procedure in another schema are both excluded. The text starts with CREATE. A name containing a backtick still resolves. The connection is closed once FindStordProcedures returns.